A list view model reads its items only when it is created or explicitly refreshed. When a list such as the shortcut favourites is shown again after its data changed elsewhere, for example after a shortcut is saved from its card, it shows stale rows. Lists that need it should reload whenever their view is attached, while others keep today's behaviour.

The list view model exposes EnterAction and EnterActionWithUIResult, and callers trigger TryRefresh(true) by hand, as ApplicationShortcutsGroupsVM does after its dialog closes. Nothing reloads the items when the view comes back into place. So a favourites list attached after a shortcut is added on another screen keeps its old contents. I want an opt-in property, RefreshOnViewAttach, defaulting to false, and an override of OnViewAttached that calls TryRefresh(true) when it is set and then returns base.OnViewAttached(). Refreshing unconditionally would add a data read on every attach for lists that don't need one, and some of those reads probably go to a server on online profiles.

Calling base afterwards keeps whatever the base does on attach. I don't await TryRefresh, so its exact timing relative to the base call still needs a look. Shortcut lists that should refresh have to set the property. A test should confirm that a list with the flag set shows a newly saved shortcut after reattaching, and that a list without it does no extra refresh.